Every frame, the mod's input polling looks up UnityEngine.Input by name and resolves the GetKeyDown or GetKey method again through reflection, once per key check. That is up to five type and method lookups per frame for the test key, panic key, F6 and the shift checks. This is wasteful work in a hot path. The lookups should happen once for the life of the mod, and the per-frame checks should only invoke what was already resolved. Key behaviour must stay the same: same keys, same lowercase names, same actions.

Right now OnUpdate calls Key with a method name string and a key name. Each call runs Type.GetType for "UnityEngine.Input, UnityEngine.InputLegacyModule" with throwOnError set, then GetMethod with a single string parameter, then Invoke with the key lowercased. In the worst frame, where F6 is pressed and both shift checks run, that is five full reflection resolutions. Three happen every frame regardless, just to poll the test key, the panic key and F6. Nothing about the type or the methods changes between frames, so all of that repeated work can go.

I'll hoist the Type and both MethodInfo objects into static readonly fields on Mod and change Key to take a MethodInfo, keeping the ToLowerInvariant call and the comment about Unity's lowercase key names. I considered caching lazily inside Key, for example a dictionary keyed by method name. That keeps the string-based call sites, but it adds a lookup per call for no real gain when only two methods are ever used. Named fields are also clearer at the call sites.

One edge case is timing. Static field initializers now run when the Mod type is first touched, not on the first OnUpdate. If the InputLegacyModule assembly is not resolvable at that point, Type.GetType throws earlier and inside a type initializer. MelonLoader probably loads the Unity assemblies before instantiating mods, but I should confirm that it loads them before Mod is touched. The bridge and log calls in OnUpdate are unaffected. A test should check that a key press still reaches Test or Panic, and that F6 with and without shift still picks CaptureOpen versus CaptureClosed.